In the acquisition wizard, when a device has several continuous-acquisition nodes, the plugin is always chosen from the first node. If that node's plugin isn't loaded but another node's is, no plugin is found, even though the device is otherwise accepted. The wizard should pick a loaded plugin whenever any node offers one.

Right now the code takes the continuous-acquisition nodes from Common.AcquisitionManager.GetContAcqNodes. It reads the PluginId of list[0] and then searches Common.Loader.AcquisitionPlugins for a matching Id. The existing comment already names the mismatch. CheckPluginForDevice accepts a match on any node, so a device can pass that check because of its second or third node. Plugin selection then looks only at the first node and finds nothing when that node's plugin isn't loaded.

I'll choose the first node whose PluginId matches a loaded plugin, using list.Find with Array.Exists over AcquisitionPlugins. The surrounding foreach stays as it is. If no node matches, I fall back to list[0], so the no-match path behaves as before. The list.Count check still guards that index. A test should give a device whose first node has an unloaded plugin and whose later node has a loaded one, and check that the later node's plugin is selected.